In BattleTeamControl, GetActor2 picks which teammate becomes captain when the joystick swap is pressed. Its locals are named a1 and a2. Nothing in those names says which one is the second hero and which the third, so the preference order is hard to check. The variables should carry descriptive names so the selection logic is easy to follow. Behavior must not change.

GetActor2 fetches the second and third heroes from PlayerMgr. It first returns whichever is non-null, alive, and whose InstId differs from __lastCaptainInstId, checking the second hero before the third. If neither qualifies, it falls back to any living one in the same order. The logic is fine. The trouble is that a1 and a2 read like generic "actor 1" and "actor 2". That clashes with the calls they come from, GetSecondHero and GetThirdHero, and with the method's own name, GetActor2. A reader can easily mistake a1 for the first hero or the captain.

I am renaming them secondHero and thirdHero to match the getters. This is purely a local rename. No condition, ordering or return changes, and nothing outside the method is touched. The cycling comments already describe the intent and can stay as they are. Because behavior is identical, no new test is needed. If there is an existing test of the swap order, it should still pass: the second hero is preferred over the third, and the last captain is skipped unless it is the only living option.